The power-checking event class in MyOql.EventConfig is hard to read. The Idbr property is written out by hand around a private field named p. Event handlers are wired with verbose explicit delegate constructors. The read, delete and update checks each keep their "does any rule need a power check" result in a variable called b2, and a misspelled poewr. Other small names are unclear or misleading, such as backend for a bulk-copy clip. I want this cleaned up so the code says what it does. Behaviour must not change, because this class decides which database actions are allowed.

The class exposes Idbr through an override with a hand-written getter and protected setter over a private field p. Nothing else in the hunks I'm touching uses p; only the property's own accessors read or write it. An auto-property with a protected setter keeps the same access and the same override signature. Before I drop p, I still need to search the rest of the class for any other use of it. If something does use it, the compiler will say so.

RegisteMyOqlEvent subscribes handlers through explicit constructions such as new Func<ActionClipBase, bool>(dbo_Creating) and new Action<DatabaseDefine, ActionClipBase>(dbo_GenerateSqled). Method group conversion produces the same delegate types, as long as each handler's signature matches the event type. It does, because the explicit constructors compile today. So plain `+= dbo_Creating` and the rest are equivalent. I keep `this.MyOqlEvent_Deleted` as it is written; the prefix doesn't matter. In dbo_Deleting I also remove the explicit type argument on dbo.SkipPower<SelectClip>(st). The argument is already a SelectClip, so inference picks the same generic instantiation. I should confirm there isn't an overload that would now bind differently, but a single generic SkipPower is the likely case.

The real readability problem is in the three checks. Each one computes Context.Rules.All(...), where the lambda returns false as soon as a rule's GetUsePower() contains a relevant action. For reading that is Read or IdPower. For deleting it is Read, IdPower or User_Defined. For updating it is Update, IdPower or Read. When All returns true, no rule needs checking and the method returns true early. The name b2 hides all of that. noPowerCheck states exactly what a true value means, and the `if (noPowerCheck) return true;` then reads naturally. The lambda's local poewr becomes power. I'm deliberately not merging the three lambdas into one helper. The condition sets differ, and a shared helper with a parameter list of actions would be a larger structural change than a rename pass should carry. I also leave the boolean's polarity and the early returns exactly as they are.

In the bulk-insert logging lambda, the result of `ActionClip as BulkCopyClip` is named backend. That suggests a storage backend when it is really the bulk-copy clip. Renaming it to bulkCopy fixes this, and the null check still falls back to count 0. The log message text stays byte-for-byte the same.

Another file in this change has a similar local rename, where Children becomes children in the tree builder. That keeps naming consistent across files, but nothing here depends on it.

Since this is meant to be purely behaviour-preserving, tests should pin down the decisions rather than the names. Reads, deletes and updates on rules whose power contains none of the relevant flags should still short-circuit to allowed. Rules carrying Read, IdPower, User_Defined on delete, or Update on update should still go through the full check. Each event should still fire its handler exactly once after registration. A bulk insert should still log the row count, with zero when the clip isn't a BulkCopyClip. The deleting path's SkipPower query should still fill Context.UserData with a DataTable.